Saving a simulation and loading it back has no automated coverage, and it does not round-trip correctly: the saved file puts the qss4 and qss5 values in the wrong order, so they come back swapped. The "save before closing?" prompt is untested too. I want tests that drive the real save, load and close flows through their dialogs, so regressions in the file format or in closing are caught.

The test window helper already runs an action while a timer polls Application.OpenForms and hands each visible form other than the main one to a responder. It loops over the live collection, though. A responder that clicks a button closes its dialog, or opens the next one, so the collection changes mid-loop. I'll copy it to an array with Cast<Form>().ToArray() before looping. That needs System.Linq.

Then I need reusable responders. For message boxes, matching by DialogResult fails because Mono's message box gives its No button the DialogResult Cancel. So Botao(DialogResult) finds the Button whose text equals the result's name and clicks it. That lets the close test tell Cancel (window stays open and visible) apart from No (window closes). For save and open dialogs I'll add Arquivo(path). If the form's AcceptButton is a Button whose DialogResult is None, I treat it as a file dialog: put the path into the editable DropDown combo box and press the accept button. Anything else, such as the confirmation shown after saving, gets answered with OK through Botao. This relies on Mono's dialog layout, which is fine for these tests.

The round-trip test should set qss4 and qss5 to different values, save, load into a fresh window, and compare every TextBox, Label and CheckBox field. Distinct values are what expose the swapped write order, which I'll fix in the save routine. While in there, SplashStart is empty, so loading should show a small splash form on its own thread.